In the garage tuning screen, starting a half-mile or quarter-mile test race does not race with the tune currently on the sliders. The test run should use exactly the values the player has dialled in, so the race reflects the tune being adjusted.

The two test-race button handlers in GarageTuningPanel play the tap sound, call LastRaceInformation.Instance.SetRaceInfo with distance 1 for the half race and 0 for the quarter, and mark it as a single-car race. Neither copies the slider values into pCar.Tuning first. The car probably goes into the race with whatever tune it had before the panel was edited, not what the player sees. The fix is to copy all ten m_pSliders values into pCar.Tuning in each handler before SetRaceInfo. I copy them only at race time rather than on every slider move, because leaving the panel with Back should not change the stored tune.

This ties in with the DataPlayerCars fix, where each tuning set now gets its own copy of the starting tune instead of one shared array. Without that, writing into one set could change all five. The test should pin down that the stock tune is unchanged after going back out and reopening Tune. It should also check that the quarter race still opens the Game panel and that the saved TuneA values are still right.